In the rosary view model, the background gradient getter and the full-text expanded setter keep local copies of the current mystery and prayer, then go back to the properties halfway through. The code should read one way throughout and behave exactly as it does now.

The gradient getter stores CurrentMystery in a local, takes mystery?.Rosary from it, and then null-checks CurrentMystery again instead of the local. The IsFulltextExpanded setter does something similar. It checks a local prayer for null but then reads CurrentPrayer.Text from the property. This mix of local and property reads makes a reader wonder whether the two can differ. I could go the other way and use the locals everywhere. Instead I'm dropping the locals and reading the properties directly, which is shorter and matches the rest of each block. That only holds if CurrentMystery and CurrentPrayer are cheap, side-effect-free getters that return the same value on repeated reads. They are probably simple backing-field reads, but I still need to check that.

The edge cases stay the same. A null mystery or a null rosary still returns SorrowfulBackgroundGradient. A null prayer keeps the requested expanded value, and a prayer whose text is empty or whitespace forces the panel closed. Tests should cover the gradient with no mystery and with a mystery that has no rosary. They should also cover the setter with no prayer, with a whitespace-only prayer, and with a prayer that has text. Other files are part of the same cleanup and need a quick look for the same pattern.